Timer calls across the client UI wrap each callback in an explicit new OnTimerHandler(...) before passing it to AddTimer or StopTimer. The wrapper adds noise to every button handler and Dispose method. Callers should pass the method directly, with scheduling and cancellation working as before.

This class's log-in button handler plays a sound, enables ButtonClickAnim, and schedules RestartCont after 0.2 seconds through TimerManager.AddTimer. Dispose cancels it with StopTimer. Both calls build a fresh OnTimerHandler around RestartCont by hand. C# method group conversion produces the same delegate implicitly, so the wrapper is redundant. Delegate equality depends on the target and the method, not on object identity, so StopTimer should still match the timer AddTimer registered. I still need to check how TimerManager compares handlers, and whether either method has an overload that would make a bare method group ambiguous.

The same pattern appears in the other popups and in the fight screen, including MusicDaley and EnergyFill. I'm converting all of those together so the style stays consistent. The check worth keeping is simple: after Dispose, a pending RestartCont timer must not fire.